Several response classes compute GetHashCode with a pointless opening step: they start at zero and then multiply that zero by 397 before mixing in the first field. The code should be simpler and easier to read, while every hash value stays exactly the same.

In this class, GetHashCode sets hashCode to 0 and then assigns (hashCode * 397) ^ the UpdateBlockSize hash, or 0 when UpdateBlockSize is null. Zero times 397 is zero, and zero XOR x is x, so that step only yields the first field's hash. I will start hashCode directly from that value. The null check stays as it is, and the later folds over UpdateFlagSuccessful, WriteSuccessful, CheckSumSuccessful and the rest stay the same. The result is identical for every input. The existing comment about seeding with zero no longer describes the code, even though the value is the same. I am not switching to a library combiner such as HashCode.Combine. That would change the hash values, and it may not exist on the framework this targets.

The same pattern appears in the other response types, which start from Event, Transmit, Ip, BatteryVoltage, BleTemp or Horizontal. They need the same edit, and I should search for any remaining "var hashCode = 0" followed by a 397 fold. A test should pin fixed hash values for sample instances, including a null UpdateBlockSize. It should also check that equal objects still produce equal hashes.